Pathfinding on the Line graph type is unreliable. Path requests that wait in the queue are picked up for Theta and Grid graphs but not for Line graphs. Points near or past the edge of a grid can index outside the node array. A start or end point with no nearby line node causes a null failure. When the start and end fall in the same high-level area, path reconstruction breaks because that area has no parent. I want queued Line requests to run and these edge cases to return a usable path instead of throwing.

Several separate faults sit in this class, and they show up together once Line graphs are in use. In Update, the branch that takes the first QueueItem and starts a search when nothing is searching and thisFrameSearchedTime is under 0.01 only checks for _GraphType.Theta and _GraphType.Grid. A Line request that lands in the queue is never handled by that branch. The simplest fix is to add Line to the same condition. The dequeue logic there is probably not specific to grids, but I want to confirm that nothing inside the block assumes grid data.

Two grid helpers turn a world point into a cell ID. The walkability check reads nodeGraph[ID].pos.y into point.y before its range test on ID, so an out-of-range point throws before the guard is reached. I move that read inside the guarded block. The nearest-node helper has no range test at all. A point exactly on the far edge gives posX equal to gridNumberX, or posZ equal to gridNumberZ, and the computed ID runs off the array or wraps into the next row. I clamp each axis to the last row or column with Mathf.Min. Clamping is better than returning null here because callers expect a node back. Negative offsets are still not clamped, so a point before startX or startZ remains a case to look at separately.

In the Line search, GetNearestNodeLine can return null, and the code goes straight to start.section. I fall back to GetNearestNodeBruteForce for either endpoint when that happens. That is slower, but it only runs in the rare failure case.

The ANode search loop starts by adding currentANode to the close list. When the start and end share an ANode, it should stop at once, so I break at the top of the loop when currentANode equals endANode. Reconstruction then calls GetNearestNodeFromNeighbourANode with currentANode.parent, which is null in that case. I only make that call when a parent exists, and I only add lastNode.pos when it is non-null. The parent-walking loop after it already handles a null parent. Tests should cover a queued Line request that completes, a point on the grid's maximum edge, an endpoint far from any line node, and a start and end inside one ANode. Each should produce a path that begins and ends at the requested points.